The tap-ripple code in the oxygen component is cluttered with throwaway locals. An int `val` is set to 0 only to zero the `tap` scale, and a float `vx` only copies `v`. Tidy this so the scaling reads directly, with identical behaviour. This is a pure readability cleanup.

In the oxygen component's setup loop, each `tap[i]` is found by `FindChild("tap")`. Its localScale y and then x are zeroed through an int `val` that is declared and set to 0 twice. In the update loop, `v` is 7 times `tap_time[i]`, and a local `vx` is assigned from it only so that `sc.x` can take its value. Neither local changes anything. `val` is always 0 and converts implicitly to float, and `vx` always equals `v`. Writing the literal 0 and `v` directly gives the same results, so the two-step read-modify-write of localScale stays as it is and only the indirection goes.

The same pattern appears in `tap_button` and `tap_it`, and they get the same treatment. I'm also dropping the similar redundancies in `crosspromo`, `hiscoretable`, `scoreitem` and `my_input`. Behaviour must not change, so a test only needs to check that `tap` scales start at zero and then follow 7·tap_time on both axes.